The method that reports whether an assembly is declared as an NLibrary keeps its answers in a static cache that is created lazily and read and written with no locking. When it is called from several threads at once, the dictionary can be corrupted or throw. Concurrent callers should get correct, consistent results.

Right now the method checks for a null assembly and returns early. Otherwise it lazily creates `_isDeclaredAsNLibraryCache` if it is null, looks the assembly up, and on a miss computes `IsDefined(typeof(NLibraryAttribute), true)` and calls `Add`. Both the null-check-then-create and the lookup-then-`Add` sequence race. Two threads can each create a dictionary, and one can lose its entries. Two threads can also both miss on the same assembly, so the second `Add` throws on the duplicate key. Concurrent writes can also damage the internal state of `Dictionary`.

I'll add a dedicated static readonly lock object and wrap the whole create, lookup and insert block in it. I'll also update the comment, which still says there is no locking. A concurrent dictionary would need the field type changed, and the field type is probably best left alone. Holding the lock across `IsDefined` is acceptable because the cost is paid once per assembly. A test should call the method in parallel on the same and different assemblies, and assert that nothing throws and every result is consistent.